In the mouse-wheel zoom handler of ResidualScatterView, the local variables that hold the fixed zoom point and the previous zoom are badly named. The horizontal coordinate is called `data`, the vertical one `py`, and the previous zoom is `oldScale` even though it holds `zoom`, not a scale. This makes the anchor-preserving zoom math hard to follow and easy to break. I want clearer names, with no change in zoom behaviour.

The wheel handler turns the cursor offset from the plot centre into a data-space point, which the comment calls "fixed point". If a marker is under the cursor, that marker's coordinates replace the point, using RA/Dec or the delta-time pair depending on timeMode. It then saves the current zoom, multiplies zoom by 1.25 per notch within the clamp, rescales unitsScale by the zoom ratio, and solves for the centre so the fixed point stays at the same pixel offset. The names work against all of this. `data` reads like a whole dataset or a row, not the x half of a coordinate. `py` suggests a pixel value, yet it is a data-space y. `oldScale` sits next to `unitsScale` and invites confusion, although it holds the previous `zoom`.

I am renaming the pair to `fixedX`/`fixedY`, which matches the "fixed point" comment and shows they are two halves of one point. I am renaming `oldScale` to `oldZoom` so the ratio `zoom / oldZoom` plainly compares like with like. I considered also renaming `x`/`y`, but those are genuinely screen offsets and already read correctly, so I am leaving them.

All the variables are locals inside the lambda, so nothing outside this handler needs to change. The arithmetic, the sign conventions for the inverted screen y, the clamp bounds and the marker hit-testing stay exactly as they are. A test, if one exists or is added, should check that the data point under the cursor, or the anchored marker, maps to the same pixel before and after a wheel event. That includes a clamped notch, where the ratio is less than 1.25.